The service-call code in the Word plugin has small readability problems. In the GetSuggestions branch, the response is cast to ReponseGetSuggestions a second time even though a typed local variable already holds it. The handler that marks the user signed out after the session closes is spelled with "Oac", while the service field is spelled "OAC". I want these cleaned up so the names read consistently, with no change in behaviour.

In the Fonction_GetSuggestions case, the code calls serviceWebOAC.GetSuggestions and casts resultatAppel into the local suggestions variable. The authorisation test then casts resultatAppel to ReponseGetSuggestions again instead of using that local. Both expressions refer to the same object, so reading ResultatAutorisation.AutorisationAccordee through suggestions gives the same result and removes the redundant cast. The static handler serviceWebOac_FermerSessionCompleted only sets AideRedaction.IsAuthentifie to false. Its casing does not match the serviceWebOAC field it is attached to, so I am renaming it to serviceWebOAC_FermerSessionCompleted.

The rename needs two edits: the method declaration and the += subscription in the block that closes the session. I still need to check whether anything else refers to the old name, such as another subscription or a -= unsubscribe. This cleanup also goes with other spelling fixes in the project, including ActiverDesactiverExportation and the NomMessageOperationnel and SourceJurisprudence constants. Because the handler is static and private to this class, the rename should stay local. A test should confirm two things: a successful FermerSessionAsync completion still clears IsAuthentifie, and GetSuggestions still takes the authorised branch when AutorisationAccordee is true.